The cash window code is a bit harder to read than it needs to be. A temporary string holds the "获得 … 红包" tip text for one line and is then thrown away. In CloseWindow, the number of red-pack animations sits in a variable called maxNum, which says nothing about what it counts. Please tidy this up for readability without changing any behaviour.

Two spots need attention. In the setup that fills lbTopCashNum and lbRedPackNumTip, the tip string is built from a padding of spaces (twice the length of lbRedPackNum's text) and stored in cashNumTipsStr, which is used only for the next assignment. I'll assign the concatenation straight to lbRedPackNumTip.text. The result is the same string, so nothing visible changes. I'm keeping the StringBuilder padding, since the spacing is probably there to leave room for the separately drawn red-pack number, and touching it could shift the layout.

In CloseWindow, maxNum is 20 and drives both the loop that instantiates the redPackAni prefabs and the check that invokes MoveToTop on the last iteration. I'll rename it to redPackCount in all three places: the declaration, the loop bound and the i == count - 1 check. The last index must still match the loop bound, or MoveToTop would never be invoked. I'm keeping it a local value rather than a serialized field so the scope stays minimal. No other references need changing. A quick check should confirm that 20 red packs still spawn, MoveToTop still fires once after the last tween, and the tip text reads exactly as before.